Two problems in the canvas layer code. A background repaint requested with MarkForRepaint(true) is silently cancelled if anything calls MarkForRepaint() (false) before the next render, so the background goes stale. Also, memory climbs steadily while rendering, because pictures and recorders from each frame are never released. Requested backgrounds must always get repainted, and long-running rendering must keep memory flat.

MarkForRepaint assigns NeedToPaintBackground straight from its argument, and its doc comment says so on purpose. The effect is that a plain foreground invalidation arriving after a background one wipes the pending background request. I'll OR the argument into the flag instead, so only Render clears it after actually painting the background, and I'll rewrite the comment to match. Foreground and InvalidateNeeded behave as before. A test should call MarkForRepaint(true), then MarkForRepaint(false), and check that NeedToPaintBackground is still true until a render runs.

The memory growth comes from SkiaSharp objects backed by native memory that are dropped without Dispose. The first is the SKPictureRecorder from the initial empty background recording. Render also records a new background picture whenever the background is repainted and a new cache picture every frame, and both orphan the previous SKPicture and the recorder. I'll dispose the recorders right after EndRecording. Before reassigning BackgroundLayer and CacheLayer, I'll dispose the picture being replaced. Disposing CacheLayer is only correct if the cache picture is truly spent, meaning the old visible picture only becomes the cache after the swap under the VisibleLayer lock. I still need to check that no reader holds the cache picture then. The casts assume both layers are non-null SKPictures by then. BackgroundLayer is seeded at setup, but I need to confirm CacheLayer is too. The same leak pattern is being fixed alongside in the path, paint and image-filter code elsewhere.